The app's toast and pop-up messages are classified into separate error and alert kinds, and the distinction is applied inconsistently. The same kind of situation (a missing ART, a failed web-service call, an action blocked outside office hours) is sometimes flagged as an error and sometimes as an alert. The wanted outcome is a simpler scheme: every warning or failure a user needs to notice is shown in one single attention style, and positive confirmations are shown in a neutral informational style. Messages across the ART, diligence and synchronization screens should then look consistent.

In this activity, every user-facing message goes through UtilActivity.Toaster or UtilActivity.PopUp, and each call passes a TipoToaster value. The SOAP and general exception handlers around the ART sync use TipoToaster.Erro. So do the IOException and generic catch blocks that dismiss prgDlg before showing the pop-up, and so does the "Nenhuma numeração disponível. Processo não gravado" toast. The out-of-hours block, the "ART consta como Cadastrada(não paga)" case, both "Nenhuma ART encontrada" variants and "Selecione apenas 1 ART" use TipoToaster.Alerta. The split between the two does not follow a clear rule. A missing ART is an alert, but a missing number sequence that aborts saving is an error. Both mean "stop, look at this".

What I want is for the toaster styling to collapse into two kinds. One is an attention kind, TipoToaster.Exclamation, for anything that went wrong or blocked the user. The other is TipoToaster.Information, for confirmations. Every Erro and Alerta call in this activity moves to Exclamation. None of the calls here pass Sucesso, so Information never comes up in this file. The old values are probably being retired from TipoToaster, or at least no longer used by callers. Either way, the whole project has to be swept in one go: any call site still passing Erro, Alerta or Sucesso either fails to build or keeps the inconsistent look.

I could have kept Erro and Alerta and only changed how the toaster renders them. That would be less churn, but the enum would still suggest a distinction that the UI no longer makes. Future code would keep choosing between the two for no reason. Renaming the call sites makes the intent visible where the message is written. The change is mechanical: only the last argument changes. Message texts, the erro.Actor ?? erro.Message fallback, the LogMobileControl.GerarLog call in the SOAP handler, the prgDlg dismissal and the this.Finish() calls after the "no ART" toasts all stay exactly as they are.

The other activities need the same treatment. The diligence screen has a "Diligências carregas com Sucesso" toast that becomes Information, and its connection, timeout, SOAP and generic failures become Exclamation. In the configuration screen, several toasts used Erro regardless of meaning, including "Sua identificação foi realizada com sucesso!" and "Usuário desconectado". Under the new scheme they map to Exclamation. A confirmation like that arguably belongs under Information, and I should look at that separately rather than quietly change its meaning here. The ART sync screen follows the same pattern as this file. Beyond those, I still need to search the whole project for remaining uses of the old values, including the implementations of Toaster and PopUp, and whichever helpers map TipoToaster to icons or colors.

Edge cases are mostly about threading and flow, and they do not change. Calls made from background tasks stay wrapped in RunOnUiThread. The early return after the out-of-hours toast in the create/attach path still happens before any dialog appears. PopUp keeps its boolean argument as true in every call here.

For testing, I want the project to build with no remaining references to Erro, Alerta or Sucesso. I also want a check that the toaster and pop-up helpers render Exclamation and Information with distinct, expected styles. A quick pass through this activity should confirm the behavior: one case for the out-of-hours block, one for the no-ART path, and one for a forced SOAP exception. Each should show the attention style with its original text, and the no-ART case should still close the activity.